The scenario popup still relies on the old third-party object pool package and on the old, overlapping scenario state names such as CanBeStarted_NotFinished. Both are being dropped from the project: pooling is moving into our own utilities, and the scenario states are being reduced to one simpler, ordered set. The popup needs to keep working after that. Node and player indicators should still be pooled under their parents. The Start button should show, and respond to clicks, for exactly the scenarios the player has unlocked. Without this, the popup won't compile and the world map can't launch scenarios.

Right now `Awake` builds two `RCDev.ObjectPool` pools, one for node indicators and one for other-player indicators. Each gets the prefab, a null create callback, lambdas that turn the indicator's GameObject on when taken and off when returned, and the parent transform. The Start button logic in two places compares `m_CurrentNode.CurrentState` against `ScenarioData.State.CanBeStarted_NotFinished`. The refresh shows the button when the state is at or above it. The click handler returns early when the node is null or the state is below it. Both `RCDev.ObjectPool` and that state name are going away, so this file stops compiling until it moves over.

For pooling, I'm switching to the `MonoBehaviourPool<T>` in `Prirevio.Utilities`. It takes the component to clone, the parent, and a boolean, which I pass as false. I fetch the component with `GetComponent<NodeIndicatorInPopupUI>()` and `GetComponent<PlayerIndicatorInPopupUI>()` on the serialized prefabs. I'm not carrying the activate/deactivate lambdas over, because this pool's constructor has no place for them. I still need to confirm three things. First, that it toggles the GameObject itself on get and release. Second, what the false flag controls. Third, that the Get/Release calls elsewhere in the popup match its API. If it doesn't deactivate released indicators, stale path nodes or player markers would stay visible, so this matters.

For the states, the enum is collapsing into an ordered progression. Other call sites map onto it as follows. Unknown becomes Unrevealed. The reveal comment that said RevealedButCantBeClicked now says Locked, and Visible maps to Locked too. Startable and Available become Unlocked, and ClosingVideoWatched becomes Completed. The popup's "can be started" threshold becomes `ScenarioData.State.Unlocked`. The two comparisons stay `>=` and `<`, so the button and the click guard agree. I'm also updating the comment that says startability relies on the enum order, since it names the threshold value. The click-time re-check stays as it is, because the button can linger for a frame after the state drops. Any serialized or saved state values written under the old enum probably need a look, in case the numbering shifted.

A test should pin the threshold at the boundary. For a node in the state just below Unlocked, the popup shows the status text and hides the button, and a click does nothing. For Unlocked and every state above it, the button shows and a click loads the node's scene. A null current node should also be a no-op. For the pools, opening the popup for one node, then a node with fewer path nodes and players, should leave only the needed indicators active. They should be parented under their parents and reused rather than duplicated.